The preset-related properties of VXWizardPanels (CurrentPreset, RequiredParts, WCProject, Template, CurrentObject) sit on backing fields with meaningless names like bks and bkt. That makes the code hard to read, search and debug. The fields should have names that say which property they back.

Right now each of the five properties in the wizard panels' preset part reads and writes a private field named bks, bkt, bku, bkv or bkw. These fields are declared in a separate partial class file, under a comment describing them as compiler-made names. The names carry no meaning. When I step through in a debugger or grep for uses, I can't tell which field holds the template and which holds the project without going back to the property. I'm renaming them to m_ plus the property name, and dropping the "compiler-made" wording from the comment in the declaring file.

I'm keeping explicit fields rather than turning these into auto-properties. Other members of VXWizardPanels may touch the fields directly, and that still needs checking. Any such access has to be renamed in the same pass, or the build breaks. Behaviour doesn't change: the getters and setters stay plain pass-throughs, so a compile and the existing wizard flow are what confirm it.